The same summer-noon test setup is copy-pasted across tests: offset "2", 21 June 2024 at 12:00, and the expected Sun position at the default point. If any of those values changes, every copy has to be edited by hand. The setup should live in one shared place so tests stay consistent.

Today Calcul_TraceLaLigneDAzimutEtBalaieAuDessusDeLHorizonSeulement in CarteTests prepares its state by hand. It sets champDecalage.Text to "2" and calls DefinirMoment with 21 June 2024 at noon. It then computes the expected position with AstroPosition.GetSunPosition, using the same date with a +2 h offset and the coordinates 47.1331986, 7.0603225. Position_SuitLaDateLAstreEtLeDecalage… in MainFormTests repeats these three lines almost word for word. Duplicating them risks the date, the offset or the coordinates drifting apart between tests, and the expected value no longer matching what the form computes.

I'll move this setup into a protected static helper on the AvecFenetre base class, next to DefinirMoment. The helper configures the window and returns the HorizontalPosition. Returning the value, rather than only configuring the form, keeps the assertions in each test unchanged. The helper has to keep the order: set the offset before the moment, exactly as the tests do today. The existing assertions (the definirLigneAzimut and calculerPointsJaunes calls, and the azimuth and altitude labels) keep checking the same behaviour.